In the TDOWinService process-cleanup code, the local list that holds the PIDs returned by the WMI query is named as though it holds processes, yet it only holds integer process IDs. Maintainers reading the kill loop can mistake the element type. The name should make clear that these are IDs, with no change in behavior.

The method builds a WMI query against Win32_Process for java.exe instances whose command line contains 'orson', or any process whose command line contains org.apache.ignite.startup.cmdline.CommandLineStartup, projects each result's ProcessId (unboxed as uint, then cast to int) into a List<int>, and then iterates it with ForEach to look up and kill each process. The variable holding that list is called _tdoProcesses. Since the lambda inside ForEach already names its parameter pid and then looks up the actual process, the list name suggests Process objects where there are only integers. That mismatch is the whole problem. The leading underscore on a local is also unusual, but I am keeping it so the rename stays narrow.

I'll rename it to _tdoProcessIds at its declaration, at the assignment inside the using block, in the null/count check, at the ForEach call, and in the comment that names it. The query, the uint-to-int cast and the per-process kill handling all stay as they are. This is a local, so nothing outside the method should reference it, though a quick search is cheap. No new test is needed beyond confirming the build still compiles.